Signing in to Google Play Games does nothing for the player's game account today. The Google Play identity never gets linked to it, in either order of sign-in. Once the player is signed in to both, the two accounts should be linked, whichever sign-in finishes first.

Right now `GCGooglePlayGamesManager` only records `IsLoggedIn` in `on_login_complete` and raises its own events. Nothing ties the Google Play player to the `AccountsManager` account. The two sign-ins are independent and can finish in either order, so a link made only from the Google Play callback would miss the case where the game account logs in afterwards. I'll add one guarded helper that checks both `IsLoggedIn` flags and, when both are true, calls `attach_new_social_account` with `GooglePlayGamesAccountAdapter.ADAPTER_NAME`. I'll call it from `on_login_complete` on success, and from a listener on `MetaGamePlayer.on_player_login_event`. That listener is subscribed once in init, right after `IsInitialized` is set, so repeated inits don't stack handlers. Failed logins are ignored.

The link may fire twice if both events land after both sign-ins. Whether `attach_new_social_account` tolerates a repeat still needs a look. A test should sign in to Google Play and check that the player ends up linked, then sign out.